Extracting a MIME part's content in GetContent copies the whole part into a temporary array just to find where its header ends. For messages with large attachments this doubles memory use and adds copying for every part. Content extraction should work directly on the message buffer and return the same bytes as before, without the extra copy.

Today GetContent builds a new byte array of the part's length and copies the part into it. It wraps that copy in a MailBuffer and calls FindEndOfHeader on it. It then shifts the body by the offset found and shrinks length. The trailing line-break trimming indexes data through body.Index + length - 1. I want to call FindEndOfHeader on the body buffer already positioned at start, and use the position it returns as the new body. Since that search is no longer limited to the copy, it can run past the part into the next boundary. So I accept the result only when its Index is at most end. Otherwise I treat it like the old null case and keep the body at start.

To keep the bookkeeping simple, I track the absolute end instead of adjusting length in several places. I trim the LF and optional CR before the boundary by moving end back. I guard each step with end > body.Index so trimming never reaches into the header. Then I set length once as end - body.Index, which also covers the noheader path.

Tests should cover CRLF and bare LF before a boundary, a part with no blank line, a part ending exactly at data.Length, and noheader true.